When the same settings object is asked for global settings under a different business unit or global settings id, it still returns whatever it fetched the first time. Each request should reflect the business unit and settings id it was made for, so callers don't get another unit's configuration.

Right now LoadSettingsElementTypes fetches from IDataService.GetGlobalSettingsByAttribute only when m_GlobalSettings is null. After the first call the cached collection sticks, whatever businessUnitGuid and globalSettingsId later calls pass in. Only ClearCache, which probably resets the field, would force a reload. So a reused instance silently serves data keyed to the first pair.

Making every caller call ClearCache before switching contexts is fragile. I'd rather remember the pair the cache was loaded for and reload when either value differs. Two Guid fields beside m_GlobalSettings do that cheaply. I mark them NonSerialized because they're transient cache state, though whether this class is ever serialized still needs a look. Both start as Guid.Empty, but the null check on m_GlobalSettings still forces the first load. ClearCache should probably still just null the collection. A test should load with one pair, then another, and check that the data service is called twice and the second result is returned. It should also check that repeating the same pair doesn't refetch.